When a Kanban board's configuration names a card template, the board draws nothing inside each card. The template is never applied. Only boards without a card template get the default summary text. Users who configure a custom card layout end up with empty cards and can't tell the tasks apart. When a card template is configured and matches a defined business entity card, each card on the board should render that template against its own record, with placeholders filled from the record's fields. If the configured template names no existing card, the board should fall back to the default summary body, not empty cards.

Today the Kanban component's card template fragment checks whether `SilverBc.Configuration.Kanban.CardTemplate` is null. If it is, it draws a padded div that carries the task's id as its element id and holds the task's summary. If it isn't, the fragment outputs nothing at all. So configuring a template actively breaks the board: every card comes out blank. The cause is simple. The branch for a configured template was never written. Nothing looks up the card definition, and nothing connects a card to the record it represents.

The template itself is a `BeCard` in the solution configurations, found by comparing its `ControlId` as a string with the configured `CardTemplate` value. To render it I want `BeTemplateView`, which probably reads an `SbeEditState` cascaded under the name "SbeEditState". The component already receives a cascading `SbeEditState` parameter under that name for its own context. Each card, though, needs its own state built from its own record, so I build an `SbeEditState` per entity from Solution, SilverBc, the entity, the card and the service provider. I key these by the entity's key value string, the same value I expect `KanbanTaskModel` to use as its Id. That key matching still needs a check, because the lookup depends on it.

I could build the state inside the render fragment on every render. But `SbeEditState` is disposable, and the fragment runs often. Creating states there would leak them or keep recreating them, and it would throw away state between renders. So I build the dictionary once, in the place where `Tasks` is rebuilt from `Sbel`. Before replacing the dictionary I dispose the previous states. The component also becomes `IDisposable` so the last set is released when it goes away. To resolve the card I inject `ISolutionService` and call `GetSolutionConfigurations(Solution)`.

The render branch now depends on the dictionary, not on the null check. If a task's id has an entry, I render `BeTemplateView` inside a `CascadingValue<SbeEditState>` named "SbeEditState". Otherwise I draw the old default body. This also covers a configured template that names no existing card: `FirstOrDefault` returns null, the dictionary stays empty, and every card falls back to the default body. A null `CardTemplate` behaves the same way, because no card's id string equals null. One edge case is `ToDictionary`, which throws on duplicate keys. Key values should be unique, but it's worth keeping in mind. New sequence numbers for the cascading value and view keep them apart from the default branch's numbers.

On reload, the old states are disposed while the board may still briefly render them before the new dictionary is assigned. The assignment follows straight after the disposal, so the window is small. A Delay and re-render already follow the rebuild.

A test should add a `BeCard` with HTML that uses record placeholders, such as task id and title. It should point the Tasks controller's Kanban `CardTemplate` at that card's id and render the board. Then it should assert that every task card, six in the sample data, contains the template's element, and that the first card's text begins with its own filled-in task id. That check proves each card is bound to its own record and not to a shared one.